The per-frame update in the mount boost logic is hard to follow. The speed-scaled frame time sits in a one-letter variable, and two unrelated amounts share one generic name: the life lost to drain and the life restored by regeneration. Anyone tuning degeneration, regeneration, the last-chance window or the fading flash has to trace each use back to see what it means. I want the names in this update to say what each value is, so the drain and regen rules read clearly. Gameplay must not change at all.

Each frame the update computes `f` as `Time.deltaTime` times `SelrorixGlobal.KGO.speedFactor`. Everything time-based in this block advances by that value. When `timerRegen <= 0`, life drains by `f*degenFactor`, clamped to between 0 and `totalLife`. `timerDegen` grows and is clamped to `degenBaseToMaxTime`, and once life is at 0, `lastChanceTimer` counts down toward `EndRiding()`. Otherwise, while `timerRegen <= regenTimer`, life gains a lerped share of `lifeToRegen` and `timerFillingBar` moves by `f`, and `timerRegen` moves by `f` on every frame of this branch. After both branches, `timerDelayDegen` and, while fading, `_fadingTime` also advance by `f`.

The problem is only naming. `f` hides the fact that this is game-speed-scaled time rather than raw frame time, and that difference matters whenever someone compares these timers with unscaled ones. Both branches also declare a local `value`, one for the drain amount and one for the regen step. Because they live in separate branches the compiler accepts it, but a reader sees the same word meaning opposite things.

My plan is a pure rename. `f` becomes `scaledDelta` at its declaration and at every use: the drain, `timerDegen`, `lastChanceTimer`, `timerFillingBar`, `timerRegen`, `timerDelayDegen` and `_fadingTime`. The two `value` locals become `drain` and `regen`, each used in its own life update, and `regen` also feeds the `lifeToRegen` clamp. I considered pulling the drain and regen branches out into helper methods. I'm not doing that, because it would touch event ordering and the flow around `MountFading`, and that is more risk than a readability fix needs. The existing comments already describe both rules, so better names are enough. Nothing outside this method should depend on local names, but I'll still check that no other member of the class is already called `scaledDelta`, `drain` or `regen`.

Behaviour must stay exactly the same. Every expression, clamp bound, comparison and event call keeps its current form, and only the identifiers change. A test should run the mount through a drain phase, a hit-triggered regen phase and a slide into the last-chance window, with a non-unit speed factor. It should then confirm that life, `lifeToRegen` and the timers match the values from before the rename frame by frame, and that `EndRiding` fires on the same frame.